In the migration tool's main form, two helpers that show or hide domain-related controls have each other's names. The one that moves the Export tab's configuration panel is called the Other-tab one, and vice versa. Their doc comments have to say "despite its name" to explain this. Make the names match what each method does so the code reads correctly. Behaviour must not change.

Today ToggleOtherTabDomainVisibility repositions the Export tab's configuration panel. When the domain row is hidden, it moves the panel to the row's top position, 28, which matches the designer's top for panelExportConfigDomain. ToggleExportTabDomainVisibility sets the visibility of radioButtonExportDomain and the Import Domain radio button on the Other Operations tab. With no domains it also checks Reshred, so a hidden option is never left selected. Both doc comments open with "Despite its name", which shows the naming is simply backwards. The fix is to swap the two method names. Rewriting the bodies would be riskier, because each body already does the right thing for its own tab.

Swapping the names alone would leave ToggleDomainDropdownVisibility running the bodies in a different order, with the panel move first and the radio buttons last. So I also reorder the calls there. The old order ran the Export-named method, then Import, then the Other-named one. After the rename, calling Other, then Import, then Export runs the bodies in the original sequence, with the radio buttons first and the panel move last. I drop the "despite its name" wording from both comments. Both methods are private. I still need to search the project for any other callers of the two old names, since a caller left on an old name would now run the other body. There is no new behaviour to test. A manual check that hiding domains still hides the radio buttons, selects Reshred and moves the Export panel is enough.